The background PLC polling loop stops for good when any single read throws. The outer try/catch only covers starting the task, so the failure goes unlogged and live values silently stop updating. Polling should survive a failed cycle, record the error, and keep going.

Right now the task body loops forever, calling RealTimeReadValue.Dispose() and then RealTimeReadValue.GetMoreDeviceValue(), then sleeping 1000 ms. Nothing inside the loop catches anything. An exception from either call escapes the lambda and faults the Task. The surrounding try/catch has already finished by then, so it never sees it. Nobody observes the faulted task either, so polling dies quietly. A transient PLC or communication error shouldn't end real-time reads for the rest of the process.

The smallest fix is to put a try/catch around the two calls inside the loop body. The catch logs through Log.GetIns().WriteErrorLog with LogType.DBLog, the same logger the setup catch probably uses, and the loop falls through to Thread.Sleep(1000) either way. A failure then costs one cycle instead of the thread, and the sleep still paces retries so a persistent fault doesn't spin. I also need to update the comment above the task so it describes the new behaviour. A test should make GetMoreDeviceValue throw once and check that the error is logged and the next cycle still runs.